The business classes describe their table columns through the field manager, but the same lookup goes by several names depending on which module you open (AddField here, AddFieldCollection or GetField elsewhere). The "Add" names are misleading, since the call hands back field metadata that the caller adds to its own collection. Likewise, the table-manager helper used to load the employee lookup tables is named as if it only handles employees, though it is also used for the PR employee table. We want one consistent, accurately named API across all business classes, with no change in behaviour.

Right now LoadFields in this class builds FieldCollection by calling GARRERIAMain.FieldManager.AddField once per column: SEQ_NO and RECORD_DATE through the shared constants, then MODIFIED_DATE, the employee and department ids, request and type ids, comments, start and end dates, amounts, status, the file columns and the two DRIVER fields. Each call passes the table name, column name, a DbType and true. Afterwards ExcludedFieldList is set to SEQ_NO alone. Further down, the dataset loading checks whether HR_EMPLOYEE and HR_EMPLOYEE_PR are already present and, if not, calls TableManager.AddTableEmployee with the dataset, the table name, the matching search view and FieldName.EMPLOYEE_ID.

The problem is naming, not logic. The field manager is reached through at least three names across modules: AddField in this file and the file-attachment class, AddFieldCollection in the Digital asset class, and GetField in the evaluation class. All of them take the same four arguments and return a FieldInfo that the caller then puts into its own list. "Add" suggests the manager stores something, which confuses anyone reading LoadFields. I am settling on a single name, GetFieldInfo, because it says what comes back. AddTableEmployee has a similar problem: here it is also used for HR_EMPLOYEE_PR with its own view, so tying the name to one table is wrong. I am renaming it to LoadLocalizedTable. I still need to check its body to confirm that the new name fits what it does.

I could leave the old names as thin forwarding wrappers, which would shrink this change. I'd rather not. Keeping three aliases is exactly how the inconsistency arose, and callers would keep drifting between them. A clean rename lets the compiler find every remaining caller. The cost is touching many business classes at once, including ones not covered here, so I have to rebuild the whole solution and fix every reference to the old names rather than trust a text search.

Nothing else in LoadFields should move. The column order, column names and DbTypes stay exactly as they are, as does the true flag on each call. Per its comment, SEQ_NO is listed in the collection and also assigned as the only entry in ExcludedFieldList, and that assignment replaces any earlier value. The attachment table spells its column FILE_EXTENSIONS while this request table uses FILE_EXTENSION. During a bulk rename it is easy to "fix" one to match the other, so I must leave both spellings alone. The guards around the two employee table loads keep their existing comparison against Constants.EmptyNumber, and the returned DataTable variables stay as they are.

Besides the field manager and table manager themselves, every class calling AddField, AddFieldCollection, GetField or AddTableEmployee has to change. That includes the attachment, Digital and evaluation classes, plus probably more. The Digital class also has its own HR_EMPLOYEE loading path that I should look at to see whether it goes through the same helper.

Because the rename should change no behaviour, tests should compare results before and after. For this class, LoadFields should produce the same number of FieldInfo entries in the same order, with the same names and DbTypes, and ExcludedFieldList should still equal SEQ_NO. Loading should add HR_EMPLOYEE and HR_EMPLOYEE_PR when they are missing and leave the dataset alone when they are already present. A similar check on the attachment class should confirm that FILE_EXTENSIONS still resolves.